Several form source files in the Galmevo.SPCommon namespace carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides each file's real dependencies. The directives that are no longer needed should go, and behaviour must stay exactly the same.

This form file imports several namespaces it probably no longer uses: Galmevo.GridLayout, Galmevo.GridLayout.Objects, Galmevo.GLUtils, Galmevo.SPCommon.Translations and SPCosmos.MineDataContracts. It still imports DevExpress, OpenTK.Graphics.OpenGL, Calnoza, QuateLio, EVLibrary, Properties, XtraCharts and GemBox, and those stay. I want the file's import list to show only what it actually depends on. The same cleanup applies across many sibling files in the Forms and Reporting namespaces. This is a mechanical pass, not a refactor.

Removing a directive is safe only if nothing in the file resolves through it. That includes extension methods and attribute types. A partial's own usings don't carry over, but an extension method can quietly bind through a stale import. OpenGL stays because GL calls likely remain. There is no behaviour to test. The check is that the solution builds cleanly in every configuration, including conditional symbols like SPBLAST_APP, with no new ambiguity or missing-type errors.